Two networking bugs need fixing. When booting fails and is retried, the earlier room still has its handlers attached, so events can fire more than once. Separately, changing a player's icon sends the profile as a raw string, but the create, join and match paths send a JSON-serialised object. Retries should leave only one set of active handlers, and profile updates should use the same format everywhere.

On each boot retry, the current code makes a new Room, adds it to Listener, and calls RegisterAllRoomEvents. The room from the previous attempt is never detached, and the comment in the code says so. Handlers therefore pile up across retries. I plan to call UnregisterAllRoomEvents on instance.room before replacing it. The null check covers the first attempt, when there is no room yet. I also want to check whether the old room should be removed from Listener, and whether UnregisterAllRoomEvents mirrors every handler that the register call attaches. A test should run several failed boots followed by one successful boot, then check that one room event runs its handler only once.

ChangePlayerIconPath puts iconPath into CustomProfile unchanged. Other code probably parses that field as JSON, as it does on the create, join and match paths, so a raw string would break that parsing. I will change the parameter to take UserProperties and serialise it with JsonConvert, matching those paths. Every caller that currently passes a string must be updated. A test should confirm that the sent CustomProfile deserialises back into UserProperties.